The FirstGetHat and GetAllHat achievement banners queue in YKPushAch without the achievement being recorded as earned. The banner can come back on later checks, and the achievement is never counted. Each should show once and be marked earned, so the achievement tally stays correct.

In YKPushAch the code tests recordCout. When it reaches 15 and AchievementList[22] is false, it adds FirstGetHat to AchieventsList. When it reaches 20 and every hat is owned and AchievementList[7] is false, it adds GetAllHat. Neither branch sets the flag it just checked. The guard therefore never closes. Any later pass that sees the same condition queues the banner again, and the saved list never counts the achievement.

The fix is to wrap each Add in a block and set the matching flag on YKFreeman's AchievementList right there, at the point of queueing. I do it inline because the check and the record belong together, and each flag is already the guard of its own condition. A test should earn the 15th achievement and then assert three things: ach22 is shown once, AchievementList[FirstGetHat] is true, and the total of earned entries has grown by one.